The character view still refers to area and sound names that the shared enums no longer use. It checks AreaMode.Underground and plays SoundID.HitInvulnerable, PickaxeHit and PickaxeHitObstacle. Other scripts have moved to AreaMode.Mine/Surface and to the renamed sound IDs. The view needs to follow the current names so the project compiles and mine-only run/climb animations, the "Mine_" prefix and pickaxe hit sounds keep working.

Right now the character view decides between "run" and "walk" by checking AreaMode.Underground. The same check gates the climb animations and chooses the "Mine_" or "Forge_" prefix in GetAreaPrefix. The mine area is now AreaMode.Mine; the game mode controller already compares against it, and the trigger switches between Surface and Mine. So every Underground comparison here has to become Mine, or these branches break. The logic of each branch stays the same; only the enum member changes. Anything that is not Mine still gets the "Forge_" prefix and plain walking.

The pickaxe hit sound has the same problem with SoundID. I map HitInvulnerable to Invulnerable, the successful hit to PickaxeHitDirt and the non-hitting case to PickaxeHitStone. The volumes of 0.8 and 0.65 and the ApplyMiningImpact call stay as they are. I'm assuming the dirt/stone names mean the same thing as the old hit/obstacle pair, but the sound assets probably still need a look. GetAreaMode and any serialized fields that hold these enums also need checking. A test should confirm that in Mine the prefix is "Mine_" and running picks "run", and that otherwise the prefix is "Forge_".